Combo columns in our data-entry grids are set up inconsistently. Screens pass a grab-bag of combo style values to SetComboMultiColumn, including ComboViewOnly, COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox. As a result, lookup cells probably look and behave differently from screen to screen for no good reason. This includes the project type, customer code and supervisor columns on the timekeeping project screen. Every such lookup column should use one common style that shows only the display name. That makes grids predictable for users and leaves one style to maintain.

In the project grid setup, three lookup columns call SetComboMultiColumn with ComboComType.ComboViewOnly: PROJECTTYPE, PROJECT_CUST_CODE and SUPERVISOR_CODE. Each one reads its source table by name from the same DataSet, such as DM_TR_PROJECT_COMBO_PROJECTTYPE. Each uses the same code field for both the value and the display member. Across the other grid screens, the same call receives almost every other member of the enum. I can't find a per-screen reason for that spread. It looks accidental, and it is probably why lookup cells don't look or act the same everywhere.

The fix I want is to settle on a single style, NameOnly, and pass it at every call site, here and on the POS, hotel, transport and SI screens. I'm not going to add a per-screen setting or a new overload. That would keep the inconsistency alive under another name. Changing only the enum argument is the smallest edit. It leaves the table lookup, the value and display member names, and the trailing required or editable flag exactly as they are. So the stored values and the required-field rules on each screen should stay the same. I still need to check how SetComboMultiColumn handles NameOnly with the last boolean. Some callers pass true and some pass false.

On edge cases: the comments note that if a combo table is missing from the DataSet, the indexer returns null and the combo has no rows. Switching the style does not change that, and I should not imply that it does. The three columns here show the code itself, because value and display are the same field. Under a name-only style they should still display that code, but I want to confirm this in the grid, because the adjacent PROJECTTYPENAME column may make the code look redundant. Overloads that take a list, such as the reason-type and fuel-type combos, don't take this argument and stay untouched.

Other places still need a look. I should search the whole solution for remaining uses of the old enum members and decide whether any of them should stay. A test should bind each affected grid with its lookup table loaded, then check three things: the cell shows the display member, saving writes the value member unchanged, and a missing lookup table still leaves an empty combo rather than throwing.